The build shows compiler warnings that can be fixed. In the score load and save code, the catch blocks declare an exception variable that is never used, and one line ends with a doubled semicolon. The goal is warning-free code that behaves exactly the same.

The score-list code reads a List<ScoreInfo> with XmlSerializer. If deserializing throws, the catch sets list to null. Saving works the same way: a failed Serialize sets result to false. Both handlers declare System.Exception Ex and never touch Ex, so the compiler warns that the variable is declared but never used. The save handler also writes "result = false; ;", which is harmless but leaves an empty statement. Logging Ex would also use the variable, but that would add behaviour. The code clearly means to swallow the error and report failure through null or false. So I drop the name, keep the catch type, and remove the extra semicolon.

Nothing changes at runtime. The same exceptions are caught, the same values come back, and the finally block is untouched. Other files get similar cleanups, such as redundant casts in the rendering code. A test only needs to confirm that a corrupt score file still loads as null and that a failed save still returns false.